When the reading pane renders a mail without the shell page, it shows only the message body. The head, the AI summary and the thread overview do not appear, so a user on that path never sees the summary of the selected mail. They should appear above the body, as they do when the shell is in use.

Today SafeFocusedPageHtml is static and returns only the mail's body document, falling back to the empty body when the build fails. On the shell path the head, summary and history parts are patched into the page separately. The shell-less path gets none of that. I'll move the existing build into a static SafeBodyPageHtml, keeping its try/fallback. SafeFocusedPageHtml then becomes an instance method that builds HeadPartHtml, SummaryPartHtml and HistoryPartHtml and injects them just after the body document's opening body tag. I find that tag with a case-insensitive regex that allows attributes. If no body tag exists, the parts go before the whole document.

The per-card web views in the thread list should keep showing only the body, so that call site switches to SafeBodyPageHtml. The summary can also change without a focus change, when HasSummary, HasOverview or IsCurrentInflight change. Those cases need to trigger a page refresh. A headless test should select a mail with an AiSummary and a plain body and assert that both texts render.